The play tests still require a one-time life helper gift, with its dialog, the first time a player ever loses a life. That gift is no longer something the game should promise, so the suite should stop requiring it. The remaining play tests should still stand.

TheFirstLifeEverLostGivesALifeHelperBackOnce starts a test game and keeps the saved data. It plays LevelOneOne, records CounterLifeHelper and dies. It then expects DialogQuestionWindow/Dialog to show LanguageManager text 290 and the counter to go up by one. After a restart from the saved data with GameHost.Start, it expects WasFirstLifeLost to be true, no dialog on the next death, and the counter unchanged. So the test fixes both the gift and its persistence as required behaviour, which is what we no longer want.

I could rewrite it to assert that no gift appears. That would just pin a different outcome we have not decided on, so I drop the test entirely. I still need to check that no other test, such as the sixth-loss skip offer test, depends on that dialog appearing during its deaths. I also need to check whether WasFirstLifeLost and text 290 are used anywhere else.